The Classic admin page for report templates uses a different permission and a different field filter than the other report template and export template pages. A user who has report template rights may be gated differently here. The field list built for a filter's document type may also differ from what the newer page offers. Both pages should require the same report templates permission and should list the same fields: every non-line-item field of each document type checked.

Right now `OnInit` sets `PagePermissionType` to `EditReportTemplates`, and the newer admin report template page sets `ADMIN_REPORT_TEMPLATES`. These are two names for what should be one gate, so I am moving both to `ReportTemplates`. The export template pages are being moved to a single `ExportDataTemplates` permission in the same way. The old member names probably stop being the canonical ones, so I also need to search for any other uses of `EditReportTemplates` before I consider this finished.

The field gathering calls `LoadByDocTypeIdAndFieldType` in three places. One is for the filter's own `DocTypeId`. The other two are for the document types visited in the nested loops. Each call passes `DocTypeFieldType.DocType` with `DocTypeFieldLineItemType.Header`. The newer page passes `Normal`/`No` for the same comparison, so the two pages can build different candidate lists. I will change all three calls to `DocTypeFieldType.All` with `DocTypeFieldLineItemType.NonLineItem`, which is the pairing the newer report template page now uses. Fixing only the first call would not be enough: the loops would still feed `AddDocTypeFieldsToList` a narrower set, and the match names and `docTypeFieldCount` would depend on which branch ran.

I still need to check one thing. It is unclear whether `All` takes in field kinds that `DocType` left out, and those fields would now appear in the list. Line item fields should stay excluded.

A test should cover three points. A user holding only the report templates permission can open this page. For a filter doc type, the resulting list contains every non-line-item field and no line item fields. That list is the same as the one the newer report template page produces for the same doc types.